When the camera batch scanner reads a barcode, the scanned result never reaches the list detail view model. That leaves the view model without the code from the camera, so camera counting can't use it. The scanner's result should stay in sync with the view model's barcode result property.

The scanner view in this page is wired up in code with SetBinding calls. The binding for ZXingScannerView.ResultProperty uses the path " BarcodeScanningResult", which has a leading space. The view model exposes a public BarcodeScanningResult of type ZXing.Result, but the space makes the path not match that name. The two-way binding therefore probably resolves to nothing and fails silently. The other bindings on the same view (IsBatchScanning, IsBatchAnalyzing, BarcodeScannedCommand, IsScannerFlashOn) have clean paths and need no change.

The fix is to trim the path to exactly "BarcodeScanningResult" and keep BindingMode.TwoWay. Using nameof against the view model would catch this kind of typo at compile time, but the other bindings here are plain strings too, so I'll keep the local style. BarcodeScanningResult is an auto-property with no change notification, so the two-way flow mostly matters from the view into the view model. A useful test: after a simulated scan, the view model's BarcodeScanningResult holds the scanned result.